When I post by hand from the main window and the target is a ライブドア blog, the post that arrives is the auto-generated article (title and body from auto posting), not what I typed. WordPress and other XML-RPC targets get my own title and text. Livedoor targets should get the typed title and text too, with line breaks kept as <BR>.

In this loop over IT_0600_投稿先, the ライブドア branch calls Atompost with AV_autoTitle and AV_autoKiji. The comment next to it even admits that the XML-RPC path posts the form's title and text instead. So a manual post to a kubun that mixes services sends different content depending on the service. For a Livedoor blog that content is whatever the last auto article left in those module variables, or nothing at all. The fix is to pass main.txt_title.Text as the title. The body is main.txt_kiji.Text with vbCrLf replaced by "<BR>", which probably matches what the XML-RPC branch does. I also drop the stale comment.

The auto post path sets AV_autoTitle and AV_autoKiji itself and probably doesn't go through this branch, but that still needs a look. A test should post by hand to a kubun holding both an Atom target and a WordPress target. It should check that each account gets the typed title and the "一行目<BR>二行目" body, and that the success and failure counts come out right.